In full-self mode (SYS_POS_MODE "S") the sales screen skips receipt printing, so the sale gets no receipt number. After completion it also waits on the normal return timer, up to 20 seconds when unset, though the self screens already showed the result. Self sales need a receipt number and a quick return.

Right now, when SYS_POS_MODE is not "S", the completion path calls URIAGE_RECEIPT_PRINT(""). That call probably also assigns URIAGE_MAIN.RESNO. In self mode nothing runs there, so RESNO can stay 0. I'll add a self-mode branch that sets RESNO from GET_RECEIPT_NO(1, False) only when it is still 0. That way a number assigned earlier is not overwritten. I am not moving numbering out of the print routine, because the non-self path should stay as it is. Whether the False argument means "don't advance the counter" still needs checking against GET_RECEIPT_NO.

For the return timer, timMODORU.Interval comes from M_SYSF_TB(19).PARA1, and it is 20000 when that is unset. In self mode I'll set 500 before checking that setting, since the self payment screens already display the result. Other code paths change along with this: SYS_SELF_MODE is set at load, and BACK_STEP is called after payment in self mode. A test should confirm that a self sale ends with a nonzero RESNO and returns after 500 ms, and that non-self behavior is unchanged.